After removing a hub on the Hubs page, the page stays on the hub that no longer exists, so removing a second hub doesn't work smoothly. Saving focuser settings also shows no confirmation. Both should behave properly: a removal should leave a remaining hub selected, and a save should report success. The UI tests should cover removing several hubs in a row and the save message.

The current Hubs test adds one hub, removes it and checks that the menu shrinks back. That never exercises what happens after a removal. The page calls HubStorage.RemoveInstance on SelectedHub and then leaves SelectedHub pointing at the removed key. I am changing the page so that, when more than one hub is left, it selects the newest remaining non-default hub (the last entry with a key other than 0), matching what happens after adding. To pin that down, the test clicks Add twice. It records the highest key after the first click as first and after the second as added, and expects two more nav items. It still checks the markup for a link to focuser/{added * 2}. After the first removal, the page clears the confirmation checkbox, so the test ticks it again before clicking Remove a second time. It then asserts that first is gone without selecting anything by hand. Choosing the hub in the test's selector would hide the very behaviour I want to pin, so the test does no manual selection. Finally the nav count should return to the starting value.

On the settings page, Save currently gives the user no feedback after SetTempCompMode succeeds. I am adding a DisplaySuccess call, and the existing save test should assert that "Settings saved!" appears in the markup right after clicking Save, before the temperature coefficient checks.